The property getters in this coordinate class (Latitude, Longitude, Height, X, Y and the one backed by zValue) each copy the field into a throwaway local before returning it. That adds noise for no purpose. They should return their fields directly, with behaviour unchanged, matching the related CoordLib classes.

Each getter here declares a local double named result, assigns the backing field (latitude, longitude, height, x, y, zValue) to it, then returns it. The temporary does nothing. It gives no snapshot semantics beyond what returning a double field by value already does, and no debugger or thread-safety benefit worth keeping. The same pattern runs through the other CoordLib types: parameter classes, ellipsoid, grid and transform classes. So I am cleaning them together and this file should follow suit.

The fix is simply to return the field. Since every field is a value-type double, returning it directly copies it exactly as before. Nothing observable changes. I am deliberately leaving the setters alone, and I am not converting to expression-bodied members or auto-properties. That keeps the change minimal and the fields available to other code that probably touches them directly. No new tests are needed. Existing round-trip tests that set a property and read it back should still pass.